The Shopify connector's reader options stop at order status and read timespan. That leaves users with no way to choose how a pull talks to Shopify (GraphQL or REST) or how timestamps are handled. The puller already decides GraphQL versus REST from the transform options, so both settings need to appear in the connector's option list. Bad values should be rejected when settings are validated, not surface later at run time.

Right now the option list builder adds two reader options, ShopifyConstants.RDR_OPT_ORD_STATUS and ShopifyConstants.RDR_OPT_READ_TIMESPAN, each with a resource display name. ValidateSettings has an empty body, so any option value is accepted. Meanwhile the pull side reads an "API" option from transformDef.Options and passes it to ShopifyReaderOptions.ReadsGraphQL. It also builds GraphQLReaderOptions, which carry a Timestamps setting. A user can't reach either of these through the connector's declared options. My plan is to add "API" and "Timestamps" reader options whose allowed values come from ShopifyReaderOptions.ApiValues and TimestampValues. Declaring the names as private constants here, not in ShopifyConstants, keeps them next to the code that lists and validates them. I need to check that "API" matches the literal the puller reads.

For validation I walk the options by index and, when the name matches, call ShopifyReaderOptions.Api or Timestamps with the paired value. I'm assuming those methods throw on values they don't recognise, and I should confirm how they treat a blank value, since empty probably means the default. The loop relies on options and optionValues having the same length. A test should check that both options are listed, that a bad API or timestamp value fails validation, and that valid or absent values pass.